The list and row-navigation queries (All, RowFirst, RowLast, RowPrevious, RowNext) break whenever the current session ID is a text value. Each one builds an exec string for SysDataSP and pastes the session ID in bare after @SessionID=, so anything that isn't a plain number yields invalid SQL and the grid or record navigation fails. I want the session ID to reach the stored procedure as a proper string literal, and as NULL when no session value exists. The same fix should apply to every model that builds these calls, so paging and navigation work on every screen.

Each SP-building method here returns an "exec SysDataSP <op>" string: All uses op 18, RowFirst 19, RowLast 20, RowPrevious 21 and RowNext 22. The string carries @UserEntryID, @SessionID, @Search, and then either @PageNo/@PageSize or @Id. Most values are handled with care. Search goes through Utils.valNull, and the integers are formatted with InvariantCulture. The session ID is the exception: it is the raw result of Utils.GetSessionValue(Sessions.SessionID), inserted with no quoting at all.

That is where the failure comes from. A numeric session value would parse as a literal. A string session identifier, such as a GUID-like token with letters and hyphens, does not. SQL Server then reads it as an identifier or a broken expression and rejects the batch. The user entry ID probably stays numeric, so leaving it bare is probably fine. The session ID is the text value, and it needs the treatment we already give to search.

The fix I want is to wrap the session value in the Utils helper that puts single quotes around a value but leaves it as an unquoted NULL when there is nothing there. I am choosing that over hard-coding "'" + value + "'" around the call for two reasons. First, a missing session would otherwise become the literal string 'NULL' or '' rather than a real NULL, and the procedure probably treats those differently. Second, one helper keeps the rule in one place. Reusing valNull was the other option the code suggests, but valNull is tuned for the search argument and may turn empty strings into NULL. I would rather not assume those semantics match what @SessionID expects, so I'll confirm what both helpers actually do before settling. I also need to check whether the quoting helper doubles embedded single quotes. If it doesn't, a stray apostrophe in a session value would still break the statement.

This is not confined to this file. The same concatenation appears in the other model classes, and they build their calls in different styles. One uses the "[SysData$...]@DataView=" form, one uses "EXEC SysDataSP" with @CurrentRowID, and one appends "ALL" to the procedure name and passes @GoTo_Entryid. Every one of them passes @SessionID bare in All, RowFirst, RowLast, RowPrevious and RowNext, so each needs the same wrapping. I'll search the whole project for GetSessionValue(Sessions.SessionID) to catch any other call sites that embed it in SQL text. Anything that passes the session ID as a real parameter should be left alone, since it would not need quotes.

Edge cases I want to handle: a null session value should produce @SessionID=NULL with no quotes; an empty string should behave consistently with whatever the helper defines; and a normal token should come out as @SessionID='token'. Everything else in each string should stay exactly as it is, including the op numbers, the search handling, the paging values and the id formatting. The only difference should be the quotes around the session value.

For tests, I would stub the session so the SessionID is a non-numeric string and assert that each of the five builders in each model emits @SessionID='value' in the right position. A second case should set the session value to null and assert that @SessionID=NULL appears. It would also help to assert that the rest of each string matches what it produced before, so the edit cannot quietly shift other parameters. Where an integration database is available, executing one generated All string against it would confirm that the procedure accepts the quoted form.